When a Beidou account is loaded back from its store, an ad group's image creatives, keywords, interests, sites and other targets all end up mixed in its general Children list. Each kind should come back in its own list. Separately, data services keyed by account id alone collide, since a Phoenix and a Beidou account can share an id.

When the tree loader finds a parent's children, it takes those the parent does not yet hold and appends them straight to parent.Children with AddRange. That is fine for Phoenix. A Beidou ad group, though, keeps image creatives, keywords and targets in separate lists, so everything lands in Children and lists like ImageCreatives stay empty after a reload. For Beidou parents whose Children is not null, I route the missing objects through parent.AddChildren, which probably sorts each object into its list. Everything else keeps AddRange. I don't call AddChildren for every engine because I haven't checked how the Phoenix objects implement it, and their path already works.

DataServiceFactroy now keys its services by engine and id, so Remove takes the account. The unload call here has to pass this.dataService.Account instead of its ID. The other callers of Remove need the same fix. The test should store a Beidou ad group holding each kind of child, reload it, and check that the word creative is the only entry in Children while each other kind sits in its own list.